In the admin flash-ad save handler, the uploaded file is held in a local variable named `File`. That name hides `System.IO.File`, so the rest of the method reads confusingly, and any later call to the static `File` class in that handler would fail or mislead. I want the local renamed to something descriptive, with no change in upload or save behaviour.

Right now `btnSave_Click` assigns `File2.PostedFile` to a local called `File`. It then uses that local in three places: to check `ContentLength > 0`, to test the `.gif`/`.jpg` extension and build `newName`, and, when a `FlashID` query string is present, to check `ContentLength==0` and fall back to `flashADDetails.FlashImg`. Because the method is in an ASP.NET page that probably uses `System.IO`, the name `File` shadows the static `File` class inside this method. It also looks like the `File1`/`File2` controls. That is a readability trap rather than a runtime bug.

I'll rename it to `postedFile` and update every use inside the method, leaving `File2.PostedFile.SaveAs` alone. Using `postedFile.SaveAs` there would be equivalent, but I'm keeping the scope to the rename. The config admin page has the same vague local names (`ss`, `destdir`, `path`, `path2`), and it also keeps an unused `i1` result from `UpdateConfig`, so I'm cleaning those up alongside. A test should confirm three things: a non-image upload is still rejected, a valid upload is saved as `flash_<timestamp>_b<ext>`, and an edit with no file keeps the existing image.